Two gameplay faults need fixing. When a collect picture's status is saved as fully unlocked and the game starts again, the collect UI does not show the first picture (index 0) with that saved state. Separately, a hero standing on a narrow ledge that only the centre of its feet reaches is not treated as grounded, so it cannot jump. Both break normal play.

For the collect screen, the existing test drives picture 2 to state 3 and checks that both Saved.pictureNowState and Ui.pictureNowState_InUI agree. That does not cover picture 0 being restored from storage on a fresh start. The likely cause is that the UI's start-up copy of saved states skips index 0 or reads it wrongly, but I still need to check the init code. I'll extend that test: call scene.Save.SaveCollectStatus(0, 3), run Start() again, and assert the UI shows 3 at index 0. That checks the reload path end to end rather than a single helper.

For grounding, I think the ground check only counts a hit when the outer rays touch, so a narrow ledge under just the middle ray is missed. The test uses a ledge 0.4 wide and 1 tall at (5, 3) on GroundLayer, and places the hero at y 3.9 above it. After five steps IsGround must be true. After pressing Space and stepping twice, VerticalSpeed must be 20. Checking the jump as well makes sure the grounded state is really used by jump handling, not just reported.